The Supersonic rewarded-video component only hooks up its event handlers inside Initialize, and its OnEnable does nothing. If the component is disabled and enabled again after initialization, there is no point where its reward callbacks (init success, init fail, no more offers, ad credited) are restored, so rewards and init results can be missed. Re-enabling an already initialized component should leave it receiving each of these events exactly once.

Right now Subscribe is called only from Initialize, and it attaches OnRWDInitSuccessEvent, OnRWDInitFailEvent, OnRWNoMoreOffers and OnRVAdCredited to the static SupersonicEvents delegates. OnEnable is empty, and nothing tracks whether subscription has happened. Whatever else touches these handlers on disable or teardown still needs a look, but on its own the component has no way to get its handlers back when it is re-enabled after initializing.

I add an _isSubscribed flag that Subscribe sets, and OnEnable acts only when it is true. OnEnable also runs before Initialize, on the first enable. Subscribing unconditionally there would attach handlers before the SDK is set up, and then Initialize would add them a second time. In OnEnable I first remove each of the four handlers and then add it back. Removing a delegate that is not attached does nothing, so this leaves exactly one copy of each handler whether or not something detached them in between. Calling Subscribe from OnEnable would not do this, because it only adds handlers. I am leaving the existing warning that calling Initialize twice attaches every handler twice as it is. I only change "only place" to "first place", since OnEnable now also subscribes.

A test should enable the component, call Initialize, then disable and re-enable it. Raising each of the four events should then call its handler exactly once. It should also check that enabling the component before Initialize attaches nothing.